Loading pensions from a local file with the "btnCargarLocal" button pops up an extra window, probably an error, when it should just save the pensions and update the count label. Parameterized non-query writes appear to leave database connections open, so later operations on the same database can fail. Loading should finish cleanly with no window opened.

Right now `executeNonQuery` takes whatever `connection()` returns and passes it into `new SQLiteConnection(...)`, then runs the command on that second object. As far as I can tell, `connection()` returns a `SQLiteConnection`, so this builds a copy of it. The original from `connection()` is never closed or disposed. The copy is closed only if `ExecuteNonQuery` returns normally; if it throws, the copy stays open too. A leftover open handle on the SQLite file is the likely reason a following read or write during the local load fails and a window shows up.

I'll use the connection from `connection()` directly and wrap it in a `using` block. That way exactly one connection exists, and it is disposed on both the normal path and the exception path. I'll keep the explicit `Close` and the return value as they are. Other helpers in this class probably copy the same pattern and still need a look. The test should clear `Ventana.abiertas`, click "btnCargarLocal", and assert that no window opened, that the stored pensions match the file, and that the count label is correct.